The department terms section ("Термін подання") fails to list its periods on the PostgreSQL server. A department's forms should show as due for exactly the periods their FORM row marks, across the year's 20 periods, but the list breaks. The table describing those periods also labels its quarterly and cumulative entries with unclear types. It even tags the September cumulative entry as a half-year. It should list each month, quarter, half-year, nine-month and year period correctly, so that corporate users can see and set their branches' reporting deadlines.

The PostgreSQL data layer keeps a fixed table of 20 PerDesc entries for one year. Each entry pairs an EPeriodType with a month date. Most entries are months. After March, June, September and December come extra entries for the longer periods ending in that month. Today most of those extra entries use EPeriodType.Second and EPeriodType.Third, names whose meaning is unclear. The September entry is typed HalfYear, which cannot be right, because a half-year ends in June or December. I will name them by what they are. Each quarter-end entry becomes Quarter. June and December get HalfYear, September gets NineMonths, and the closing December entry stays Year. The dates stay as they are, so the row order and the count of 20 do not change.

The second problem is in the method that builds the section. It opens one connection, cn, and creates three commands on it: depCmd for the department's forms, plus termCmd and calendarCmd. The terms and the calendar are read while the forms' reader is still open. Npgsql does not allow a second command to run on a connection that has an open reader, so the section fails there. I could read all the forms into memory first and then query the terms. That changes the loop's shape and its memory use for no real gain. It is simpler to open a second connection from DBConnect.NewConnect, cnTerms, and create termCmd and calendarCmd on it, in its own using so it is disposed with the rest. I will add a short comment saying why the second connection exists, so nobody folds it back into cn later.

The correct period types only help if the code that reads FORM turns each type into the right period column. The description of the failure says FORM held none of the period columns the data layers read. So the FORM schema, and probably the mapping from EPeriodType to column names, also need a look and may need changes in other files. That applies to both databases, not only this one. I also need to check that Quarter, HalfYear and NineMonths exist in EPeriodType, and that no other code still relies on Second or Third.

On edge cases: a form that marks only some periods should show only those rows as given, and everything else should be false rather than null. December carries three extra entries after its month, and they must stay in this order: Quarter, HalfYear, Year. That order is what the grid rows follow. An extra connection per request is a small cost, since both connections close at the end of the using block.

A test should go through the real UI path. It should seed a FORM row with only JAN and QUART1 set and link it to a department through CORPDEPTFORM. Then it opens UCDeptTermSet, selects the department, and reads the E_ column for the form in the grid. It should assert exactly 20 rows and that only rows 0 and 3 are marked. Row 0 is January and row 3 is the first Quarter entry. That checks the table order, the type-to-column mapping and the reader conflict all at once.